When submitting bid data for a package group fails, the tool still tells the user that their files were received, and errors during this step are only written to the debug log. Users need to see the failure so they don't wrongly assume their bid was submitted. Separately, the progress bar should restart from zero whenever its maximum is reset.

In the end-of-upload routine, the result of SubmitDataForPackagegroup is stored in isSubmit but never checked. The code goes straight on to build contentMsg_p and the "received" message from currentTabPage, so a failed submission looks like a success. The catch block only calls TextLog.Instance.WriteDebugLog, so any exception is invisible to the user. I'll throw when isSubmit is false, which routes the failure into the existing catch along with every other error. That's simpler than adding a separate error branch. In the catch, I'll clear contentMsg_c so no stale success text gets shown later. That field is probably read after this method returns; I still need to check that. Then I'll show ee.Message in a MessageBox through Invoke, because this runs off the UI thread.

The progress-bar setter only changes Maximum. If the current Value is above a smaller new maximum, that is probably an error, and a reused bar would also start partly full. So I'll reset Value to 0 before setting Maximum, inside the same Invoke. A test should check that a false return from the submit shows the failure message and no "received" text.